Chart axes can turn a value into a screen position, but nothing goes the other way. When a user points at a spot in the plotting area, there is no way to find which value or date lies under the cursor. That holds on plain numeric and date axes and on actograms and double plots.

A cursor readout needs that reverse mapping. It must agree exactly with how values are drawn, so the number shown matches the trace under the pointer. An option to hold the position inside the plotting area would stop the readout from running past the axis ends.

Today clsGraficoEje has blnValorValorPixel, which takes a value and gives its pixel position. It measures horizontal axes from the left of the trace zone across sngPintadoZonaTrazosLargo, and vertical axes from the bottom across sngPintadoZonaTrazosAncho. Actograms get their own handling: a horizontal axis covers one day, or two for a double plot, and the vertical actogram axis is split into day rows. There is no inverse, so a cursor position cannot become an axis value. That is the missing piece for showing what sits under the mouse.

I'll add a public routine on the axis that takes the trace-zone geometry and a pixel, and returns both a Single and a Date by reference. One argument pair covers numeric scales, date scales, time-of-day on actogram X axes, and the day row on actogram Y axes. I could have callers search values through blnValorValorPixel until they hit the pixel, but that is slow and depends on rounding. Solving the same geometry directly is exact and keeps the knowledge of each axis type on the axis itself. Each branch must mirror the forward mapping, so I have to reread blnValorValorPixel as I write it.

For plain horizontal and vertical axes I first compute how far the pixel sits along the axis, as a fraction. On date scales (gFechaLarga or gFechaCorta) that fraction is applied to the seconds between _dtmUnidadesUnidadInicial and _dtmUnidadesUnidadFinal, then rounded to whole seconds. On numeric scales I take the end value as the start plus _sngUnidadesIncrementoUnidad times _shtUnidadesNumero. I still need to confirm the forward function uses the same span and not _sngUnidadesUnidadFinal, or values drift. For gHorizontalActograma the fraction spans 24 hours from the start date's midnight, and for gHorizontalDoublePlot it spans 48. For gVerticalActograma the row height is the zone height divided by _shtUnidadesNumero times _sngUnidadesIncrementoUnidadFecha. The row index is counted from the top when _blnUnidadesOrdenInverso is set, and from the bottom otherwise. I add that many days to the start date and place the value within the row from the row's base. The in-row scale uses _sngUnidadesUnidadFinal plus the absolute value of _sngUnidadesUnidadInicial, which I believe is how the forward path scales it. The overall fraction is not used there.

Edge cases come next. With blnCursor set, I clamp the pixel to the zone first, along Y for vertical types and along X otherwise, so the readout stops at the axis ends. Without it, positions outside extrapolate, which is fine for other uses. A zone of zero size divides Single by zero, giving infinity or NaN rather than an exception. The date arithmetic then probably throws, and the Try/Catch appends a message to clsError, like the other routines here. Outputs that a branch does not fill keep whatever the caller passed in. An axis type not handled in either Select leaves both outputs unchanged.

Nothing else in this class has to change. The cursor handling in the chart control will probably call this routine with the same zone values it passes when painting, and that wiring still needs a look.

A test should round-trip values through blnValorValorPixel and back, within one pixel's worth of value, for every axis type. That means numeric and date scales on both horizontal and vertical axes, the actogram X and double-plot X axes, and the actogram Y in both normal and inverse order, including points near row borders. It should also check that with blnCursor a pixel outside the zone gives the axis end value, and that a zero-size zone reports an error instead of crashing.